The nested class that holds a downloaded configuration and its pages is misspelled as "DonwloadedConfiguration". The typo makes the type hard to find in searches and spreads into every caller and test. The class should be spelled DownloadedConfiguration everywhere it is declared or used.

The class nested in Config_1052_33R is named DonwloadedConfiguration, with the "w" and "n" swapped. It holds the configuration, its PAGE_COUNT pages of PAGE_SIZE bytes, and the read/write state that the communication thread and the form share. Its own CompareConfiguration method takes a parameter of the misspelled type. Callers name it in many places: the form fields LastConfiguration and NewConfiguration, the page sending in the write loop through the nested page type, default loading, file export through the PAGE_COUNT and PAGE_SIZE constants, the parameter table, and several test helpers. A search for "Download" misses all of them.

I will rename the type in its declaration and in the CompareConfiguration signature, then fix every reference in the callers and tests, including qualified uses like Config_1052_33R.DonwloadedConfiguration.PAGE_COUNT. I won't keep an alias under the old name, since nothing outside the project should depend on a nested class like this. Behaviour stays the same. The existing PackData/ExtractData round-trip and CompareConfiguration tests just need to compile under the new name and still pass. I also need to check other files, such as designer or resource files, for the old spelling.